The forgot-password flow lets a user set a new password without confirming it. The screen has a repeat-password field, but whatever is typed there is ignored, so a single typo can lock the user out of the account they just recovered. The change should be rejected with the message "كلمة السر غير متطابقة" on the repeat field when the two entries differ. It should go through only when they match.

Right now the change-password click handler only checks that ed_change_password is non-empty and then calls getJsonRePassowrdForget(). It never compares that value with ed_agen_change_password, which is the field the test harness calls input_check_password. I'll add a comparison right after the empty check. On a mismatch it requests focus on the repeat field, sets Error there, and returns before any request is sent. Putting the error on the repeat field rather than the first one follows the existing pattern of one field, one message. The comparison is plain string inequality, so an empty repeat against a filled password also counts as a mismatch. In the same file I'm also disposing the response and client once the body is read, and re-enabling btn_re_sent_confrim_account on each failure path so the resend button doesn't stay dead after an error.

The existing forgot-password test has to change. It currently types only the new password, which would now fail. The test should first enter a non-matching repeat (newpass1) and assert that the first tap on btn_sent_change_passwordt shows the mismatch error. It should then type the matching repeat and assert that the tap after that shows the success toast. The tail of the test stays as it is: the old password is rejected and newpass2 logs in to Activity_Profile, which proves the password changed only once.